The host's command handler crashes when a numeric argument can't be parsed. Sending "slide abc", "wait" with junk, or "drive 5" with no seconds throws an exception instead of replying. A malformed command should get the usual help text back, like any unrecognised command does, so a scripted client can recover and keep its session going.

Right now the slide, drive and wait cases all go through a Number helper that calls float.Parse with the invariant culture. Non-numeric input makes float.Parse throw. For drive there is a second problem. The handler splits arg on spaces and indexes values[0] and values[1] without checking the length, so a single argument fails with an out-of-range error. Either way the exception escapes the handler and the caller gets no reply.

I'll switch the helper to float.TryParse with NumberStyles.Float and the invariant culture. It will return success and hand back the value through an out parameter. Every case then validates first and uses goto default on failure, which returns the existing help string and needs no second copy of it. The order in drive matters. I check values.Length before parsing and do both before looking up the Player car, so a bad command never sets car.speed or calls Engine.Run. Tests should cover "slide x", "wait", "drive 5" and "drive a 2" all returning the help text, and "drive 5 2" still driving the car and then resetting its speed to 0.